The bus parking script mixes coding styles that make it harder to read and maintain. One list field spells out its full namespace while others do not. Scene lookups use the untyped object search and then cast the result. The seat-stripping loop indexes through a local variable that never changes. I want these spots tidied into the usual typed, concise forms. Behaviour must stay exactly the same: boarding, seat removal, scoring and game-over messages should all work as they do now.

Today `passangersOnbus` is declared as `System.Collections.Generic.List<Workers>`, while `seatPosition` right below it is a plain `List<Transform>`. So the generic collections namespace is already imported, and the qualified name is just noise. `rcdash` and both `GameController` lookups call `FindObjectOfType(typeof(...))` and then `as`-cast the result. The generic `FindObjectOfType<T>()` returns the same object, or null when none exists, so the null behaviour does not change. I keep the null-reference risk at `controller.ScoreCalculator()` exactly where it is now. This is a readability pass, not a behaviour fix.

In the seat loop, `int a = 0` is declared and never reassigned. `seatPosition[a]` is therefore always `seatPosition[0]`, and I inline the literal and drop the variable. The loop still compares the head of `seatPosition` against `currentSeats[i]` and removes matches. The existing comments describe this: with [s0,s1,s2] it leaves [s2], and with exactly two free seats the list empties and the break avoids indexing an empty list. None of that logic depends on `a`, so the edge cases stay as they are.

I could also have reworked the loop into something clearer, such as removing a range. I'm not doing that here, because that would change behaviour around the empty-list break, and this change should stay purely mechanical. No other files change alongside this one. A check should confirm that boarding with three free seats still leaves one. It should also confirm that finishing the route with skipped passengers still passes 2 to `GameOverMessage`, and passes 1 otherwise.